The property lists that node metadata classes yield from their `Properties` getters rely on `Pair.Create` inferring its type arguments from each argument. When a descriptor or its metadata has a more specific static type than the base `PropertyDescriptor` / `PropertyMetadata` pair the getter promises, the inferred pair type does not match the declared `IEnumerable`. That breaks the build or forces casts in some places.

Every yielded entry should be a pair of exactly the base descriptor and metadata types. This applies to the execute-action node and the similar nodes, such as email and process. The display order of the properties must stay exactly as it is.

The `Properties` getter on this execute-action metadata class yields nine entries through `Pair.Create` without type arguments:

- the X and Y positions and `IsDisabled` from `AbstractNode`
- `Name`, `CustomName` and `CustomNameIsSuffix`
- `AnimationEffect` and `Timeout` from `ServiceStudio.Model.Nodes.ExecuteAction`
- `Action`, last

The getter is declared to return `IEnumerable<Pair<ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, PropertyMetadata>>`. The fully qualified name hints that a bare `PropertyDescriptor` could be ambiguous here.

With plain inference, each call builds a `Pair` typed after whatever static type the descriptor field and metadata field have. If those fields are typed as specialised subclasses, the resulting `Pair<Sub, SubMeta>` is not the declared element type. `Pair` is probably not variant, so the yield fails unless every entry happens to line up. That alignment is fragile, and it breaks as soon as a descriptor field gets a narrower type. I suspect that is what is happening across several node classes at once. The email node and the process-related node have the same shape of list.

One fix the code already suggests is to cast the first argument, as a companion file does with `(PropertyDescriptor)` on every entry. That only pins the descriptor side, though. The metadata side still gets inferred, and it repeats a cast per line. Passing both type arguments explicitly to `Pair.Create` fixes the pair's type in one place, for both elements. It also keeps the call independent of how the individual fields are declared. I use the fully qualified descriptor type so it matches the getter signature and cannot bind to a different `PropertyDescriptor`.

The order and the set of entries must not move. The order is the display order in the property panel, and the comments elsewhere stress that position and disabled state come first and the called action comes last. So this is purely a typing change on each line, with the same arguments in the same sequence. The same treatment goes to the email node's list, from X through `CustomName`, and to the process node's list. Other files in the set still need a look for the same pattern.

In the companion file, I drop the duplicate `PropertiesMetadata` and `CollectionsMetadata` overrides and the unused `using` aliases for C5, IDE and Operations. Whether anything still relies on those overrides needs checking before I remove them for good.

A test should enumerate `Properties` on this metadata class and pin down three things:

- it yields nine entries
- the descriptors appear in the order listed above, ending with `Action`
- each element is exactly `Pair<ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, PropertyMetadata>` with the expected metadata instance paired to each descriptor

The same ordering check is worth having for the email and process nodes.